When an account first logs in, the cloud tells the app its user type, for example Premium or Master. The side menu and its pages do not follow that type, though. They stay built for the old type until something else rebuilds them, so a Premium or Master user misses the entries they are entitled to. The menu should match the account's type at the first login.

In the login handling, when the type the cloud returns differs from App.CurrentUser.Usertype, the code stores the new type and sets isUserChanged. Nothing asks the main menu to rebuild, so the hamburger keeps the entries for the previous type. The app already has an event for this, App.EnumEventType.requestRefreshMainMenu, raised through App.RaiseEvent. Raising it right where the type changes keeps the fix inside the branch that knows a change happened. I prefer that to rebuilding the menu on every login, which would do extra work when the type is the same. I still need to check that the menu handler also swaps the pages behind the entries, not only the labels.

For the test, the cloud stub needs a way to give an account a type. The operator does this by editing cloud.json while the service is stopped, so the fixture kills the process, edits the account's UserType and starts the service again. LoggedIn takes an optional type so the existing callers keep working. The test should check two accounts. A Premium account's Networks list should show imgAdd, and its Network profile entry should open ProfileNetwork. A Master account's Forced reset entry should open ForcedResetScanListPage.